When the player falls off the level after the current spawn point has been destroyed (for instance, swallowed by the world collider), the fall-and-respawn coroutines throw on the missing spawn, and the player never returns to land. They should respawn at the next available spawn instead.

Both fall coroutines in PlayerGuide, MakePlayerFallThenReturnToLand and the later respawn routine, read spawnPoint straight away. They call GetComponent<BoxCollider>() on it to work out the end position. The cached spawnPoint can be destroyed while the player is still on the level; the likely case is the start spawn being eaten by the world collider. Unity then treats it as null, and the coroutine throws. The frame loop only logs the exception, so the player is left mid-fall. The second routine already has a loop that waits a frame and calls FindNewSpawn, but that loop's condition probably does not cover a destroyed reference, so spawnPoint can still be null after it.

The least intrusive fix is to re-resolve the spawn just before it is used. If spawnPoint is null, I call FindNewSpawn at the top of the first coroutine and again right after the loop in the second. I reuse the existing lookup rather than adding a separate fallback position, so the player lands on the spawn ahead, as in normal play. One thing I still need to check is that FindNewSpawn always finds some spawn; if none is left, spawnPoint would still be null.

The test should end a turn so the start spawn is consumed, then play a fall with the player on 1 health. It should assert that the player ends at the next spawn and the exit menu appears. It should also confirm that no "Exception: " line was logged.